The enum describing how a fixture's light is drawn is called RenderObjectType2. The trailing "2" suggests a second, leftover type, and it reads awkwardly at every use. It should be called RenderObjectType across the fixture model, the MCP rules and the WPF model-extras command options, so the code reads plainly and consistently.

The enum in NorraNia.Fixtures has the members Pixel, Strip, Light and Gdtf. Its name, RenderObjectType2, suggests a second version of something, but nothing explains the suffix. In this file, the model-extras command types use it twice. The summary record carries a non-nullable Beam, and ModelExtrasGroupChoice carries a nullable Beam that is probably null when the user leaves the beam type unset. I'm renaming the enum itself rather than adding an alias or a second type, because a parallel name would leave two spellings for one concept. This is a pure rename. The member names and values stay as they are, so any stored or serialized numeric values are unaffected. If anything serializes the type name, that still needs a look.

The other uses change in the same step. The GDTF import and pixel fixture defaults change, as do ParseBeamType, BeamTypeName and the beam-spec switch in the MCP rules. BeamSettings keeps a property also called RenderObjectType whose type is now the enum of the same name. C# handles that through the Color Color rule, but I should check any expression inside BeamSettings where the two might clash. Existing tests that parse beam spellings and map them back to names should pass unchanged. No new test is needed beyond a clean build.